When a signer's certificate chain ends in a root that is its own issuer, signing (and likewise encryption) can keep going and never finish. The round-trip tests then hang instead of failing. That bug needs fixing, and the tests must fail in bounded time if it ever comes back.

The signing test helper calls tools.SignFile(file, index, signedFile) directly inside Assert.True. If the chain walk never stops at a self-issued root, the call never returns and the whole test run stalls without saying which test is stuck. The encrypt helper calls EncryptFile the same way and has the same exposure. The real fix belongs in the chain-building code, which probably needs to stop when a certificate's issuer is itself. I still need to look at where that loop lives.

In the tests, I run the call through Task.Run and wait up to one minute. The assertion needs both Wait returning true and Result being true, and the && keeps a stuck task's Result from being read. A stuck task stays stuck in the background, but the test fails clearly. A test should pin down that signing and encryption with a self-signed root finish and succeed.

Separately, Utils.ByteArrayToString gives the StringBuilder a capacity of arr.Length * 2 + arr.Length - 1. For an empty array that is -1, which throws. I clamp the separator part with Math.Max at zero. A small test covers the empty array and the "05 255" formatting.